Writing a pending holiday request through UpdatePendingRequest should leave the stored request marked as not yet uploaded. Right now the stored record keeps PdfUploaded set to true, so a changed request looks as if its form were already uploaded. The stored data should say it is not.

Right now UpdatePendingRequest writes the cancellation if one exists, then calls MainConnection.UpdateItem(PendingRequest), and then writes the kind elements with the request's Id. Only after all of that does it set PdfUploaded = false on the local request variable. That means the object in memory says the form is not uploaded while the stored row still has whatever value it had, which is often true. The doc comment claims the form is treated as not yet uploaded, but only the in-memory object behaves that way. The method does not write the request again afterwards, so the stored row never picks up the reset.

The fix is to set PendingRequest.PdfUploaded = false just before the UpdateItem call on the request. I prefer that over a second UpdateItem after the elements, because it needs only one write and keeps the request consistent the moment it is stored. The returned request is the same object, so it still carries false. I'll also update the doc comment to say the reset happens before the write.

A test should load a decided request whose stored PdfUploaded is true, call UpdatePendingRequest through the service, and then check that the stored row reads false.